The data spreadsheet window no longer builds. Its code still names the toolbar, grid, dialogs and tooltips by old names such as toolStripButton1 and dataGridView1, while the designer layout now uses names like tsSpreadSheet, tbTools and dgvDataSpreadSheet. The thread-finished callbacks, the reference drop-down event and the please-wait and reference controls also point at names that no longer resolve. The window should compile and open again, with the toolbar buttons, the reference drop-down and the PCM X mode switch behaving as before, so users can load, filter and export data.

The constructor of CALVERENDataForm runs InitializeComponent and then builds its signals, thread-finished delegates and helper forms. It attaches a hosted reference control to referenceButton's drop-down and shows or hides objectManagerButton and bitResultsManagerButton according to bIsPcmXMode. The designer code has moved on. It now creates tsSpreadSheet, tbTools, dgvDataSpreadSheet, tbFilter, tbUnits with tbSI and tbCGS, tbogeraciListing, tbAllBlocksOption, tbInfo, tbHelp, cbFilterOn, tbFilterValue, tsbFMC, tsbPlot and so on. The field declarations here still carry the old names, so the two halves of the partial class disagree and nothing compiles.

I will rename the private fields to the designer's names instead of renaming the designer back. The designer file is the one the form editor rewrites, and its names describe the controls. The reference drop-down gets the same treatment: the ToolStripDropDown holding referenceControlHost becomes tbogeraciListing.DropDown. The PCM X mode block sets Visible and Enabled on tsbFMC and tsbPlot in place of the two old manager buttons, with the same meaning: both are hidden and disabled when bIsPcmXMode is false, and shown and enabled when it is true. The field list still declares both the tsbFMC/tsbPlot pair and the tbFMC/tbPlot pair. I need to check that the designer actually instantiates all four, because any it does not create would leave a null field.

The callbacks also need new targets. The designer now wires tbTools, tbFilter and tbInfo to buttonFieldChooserForm_Click, buttonDataFilterForm_Click and buttonOptions_Click. It drops the MouseEnter handler on the strip, the DropDownOpening and DropDownOpened handlers on tbogeraciListing, and tbHelp's click. In the constructor, the populate, reference and export finished delegates will point at CALVERENPopulateCompleted, UpdateGridWithReferenceData and ExportCompleted. The reference control's event will go through ValtaVan.Event.ReferenceEventHandler to mReferenceDropDownButton_DropDownReferenceSelectedEvent. These methods are expected to live in the other parts of the partial class, including the new part that holds the viewer's own fields, columns and toolbar buttons. I have to confirm each one exists with the right signature.

That new part also needs its own setup step for the viewer buttons, so I will call InitializeViewerComponent right after InitializeComponent, before anything touches those controls. For the helper types I will write out ValtaVan.PleaseWaitForm.PleaseWaitForm and ValtaVan.ReferenceControl.ReferenceControl in full. The short form PleaseWaitForm.PleaseWaitForm, seen from inside namespace LanmeTix, probably resolves against the wrong namespace or is ambiguous. Spelling it out removes the doubt. With tbHelp's handler gone, the usings for LanmeTix.AboutForm, LanmeTix.HelpForm and CALVERENCommon.Model.Data look unused here. I will drop them, but I still need to check that no remaining code in this file depends on them.

Some edge cases need care. If InitializeViewerComponent throws, the existing catch block takes it, and then the rest of the constructor state may be half built. The drop-down assignment must run after the host has been added to toolStripDropDown1; that order stays as it is. The "Load manual" button now has no click handler at all. That is a visible gap, and I should confirm it is meant before leaving it that way.

A test should construct the form with bIsPcmXMode set to true and again to false, and check Visible and Enabled on tsbFMC and tsbPlot each time. It should check that tbogeraciListing.DropDown is the drop-down holding the reference host, and that choosing a reference reaches the selected-event handler. It should also check that the populate, reference and export finished delegates fire without a missing-method failure.